The form's code is hard to read and maintain. Simple message and string building is wrapped in layers of conversion and object-concatenation helpers. Many catch blocks record and clear a project-level error and assign the exception to unused locals. Small spots use throwaway temporaries. I want this cleaned into ordinary, idiomatic C# with exactly the same behaviour. The same prompts, the same registry menu names and command values, and the same swallowed or reported errors must remain. Future changes to these handlers should then be easy to review without wading through noise.

Today the handlers build many user-facing strings through Operators.ConcatenateObject calls wrapped in Conversions.ToString. Examples are the "thefile … doesnotexists" prompt, the decertification error prompts for "file I/O fault", "is not a SIS file" and "not signed", and the "impoxel" message. The menu name built from lang("certwith") and profili.SelectedItem is done the same way, and so is the registry command string with "%L" and the selected profile. The delete confirmation even converts a single '\r' character through Conversions.ToString. The logic is trivial, but the form hides it.

The catch blocks have a similar problem. Each one calls ProjectData.SetProjectError(ex), all but one copy ex into a local such as readError, startError, error, ex2 or ex3, and none reads it. It then calls ProjectData.ClearProjectError(). Some also show lang("processerror") or lang("generror") and, in the process start case, return. Since the error is set and immediately cleared in the same block, it probably serves no purpose. Before I drop it I still want to confirm that nothing elsewhere reads that project error state.

My plan is plain C# string concatenation. lang seems to return object, given how it was converted before. But object + string in C# resolves to string concatenation, and a null operand becomes an empty string. That matches how the object-concatenation helper treats Nothing in ordinary cases. Interaction.MsgBox takes its prompt as object anyway, so passing a string changes nothing. menuName and the WriteValue argument stay strings with the same pieces in the same order: the " (" and ")" around the profile, and the quoted "%L" followed by the quoted profile. That matters because the delete routine builds the key path from the same menuName, so both sides must keep producing identical text. Swapping Conversions.ToString('\r') for the literal "\r" gives the same one-character string.

For the catches, I keep each block's visible behaviour. Empty ones become catch (Exception) with an empty body, and the ones that show a message keep the MsgBox and any return. I use catch (Exception) rather than a bare catch so the caught type stays exactly what it was. I also inline the opacity temporary in TrackBar1_Scroll_1 and the items temporary in the user list loader. In the loader I leave the late-bound split and indexing into user as it is. Rewriting that touches the object-typed split result and is a separate change, and keeping this one mechanical keeps it easy to review.

The edge cases are where the two concatenation forms might differ. If profili.SelectedItem is null, both give an empty segment, so the menu name becomes lang("certwith") + " ()". If lang returned something other than a string, C# would call ToString() on it, where the old helper used VB conversion rules. For strings, which I expect lang to return, the results match. Conversions.ToString(TrackBar1.Value) stays as it is.

A test should pin down the exact menu name for a given profile and language string. It should also check the registry command value produced for a known executable path and profile, including quoting and spacing, and confirm that the delete path yields the same menu name segment. The confirmation prompt should still contain the carriage return between the two language strings. Failure cases should still behave as before: a failed process start shows the process error and returns, a failed settings or user-file write shows the general error, and the silent paths stay silent.